FindCopiedGroupBaseName in CardImportService copies its file sequence into a new list on every call, even though callers already hold an indexed collection. The parameter type should say the input is a materialized list, and the extra copy should go, with behavior unchanged.

Today the method takes an IEnumerable<SourceFile>, calls ToList on it right away into fileList, and builds extList from that copy. Inside the loop it uses fileList.All to check that each candidate name `{baseName}_{n}` plus each file's extension is unused and is a duplicate of the file's Size. The copy is only there so the sequence is not enumerated more than once. If I change the parameter to IReadOnlyList<SourceFile>, the caller has to supply a materialized collection, so the method can enumerate `files` directly in both the Select and the All. I prefer that to keeping IEnumerable and leaving the copy, since repeated enumeration is then cheap and predictable.

The logic stays as it is. A free group returns null, a fully duplicated group returns the candidate, and otherwise n goes up. Callers probably already pass a List or array, but I still need to check each call site compiles with the narrower type. A test should confirm the same return values as before: null when a free slot comes first, and the `_n` name when every extension matches a duplicate.